A few bugs in the maintenance stand mod need fixing. Holding an item that matches none of the stand names and touching an anchor can throw an exception, and it should simply show no fit prompt. When a stand is fitted, a bike leaning slightly to the left is never levelled, though a small right lean is. A stand can also be removed with the two-button click while its swing animation is still running, which leaves the bike and stand out of step. Stands should fit, level and remove cleanly in all these cases.

In the trigger handler, the fit prompt is guarded by a check that starts with `!selectItem_g.Fitted`. The comment just above already says that if the held item matches none of the names, `selectItem_g` keeps its last value or stays null if nothing has been selected yet. In the null case that first dereference throws before the collider and layer checks are reached. So holding some unrelated item at an anchor early in a session raises an exception instead of just doing nothing.

The fix I want is a null check placed first in that condition, so the rest is short-circuited and no prompt loop starts. I could give `selectItem_g` a default value instead. But a fake "fitted" or "unfitted" stand object would be misleading state, and null already means "nothing selected". I'll also extend the comment to say that no prompt is shown then. The stale-value case, where a previous stand stays selected, is left as it is. I'm not changing selection logic here.

The levelling bug is in the three stand coroutines, `stand_R_rotateOn` and its two siblings, one of which also lifts the bike by 0.05 on Y after zeroing roll. Each reads `localEulerAngles.z` and zeroes it only when it lies between -5 and 25. Unity reports these angles in the 0 to 360 range, so the lower bound never applies. In practice only rolls from 0 up to 25 are caught, and a lean of a few degrees the other way shows up as something like 357 and is left alone. The condition needs to become "above 355 or below 25". I considered normalising with a signed-angle helper, which would read more naturally. But a plain two-sided comparison keeps the three copies simple and makes the bounds obvious. The bounds stay strict, so a reading of exactly 355 or 25 is still not zeroed, and 0 still is. I'll update the summary comment to explain that -5 is read as 355.

For removal, each fitted-stand branch in the raycast code accepts a same-frame right-plus-left click and starts the teardown regardless of whether that stand's swing is still running. The flags `isStand_R_Runing`, `isStand_F_Runing` and `isStand_F3_Runing` probably track exactly that. I should confirm they are set for the whole coroutine and cleared at its end. Gating each removal on the matching flag is less invasive than stopping the running coroutine mid-swing, which would leave the stand at an arbitrary angle. While the swing runs, hovering still sets `mouseOver` and clears `pickedPart`, and only the click is ignored. The comment on the rear branch should mention this.

Edge cases include a first interaction of a session with an unmatched item, rolls just inside and just outside 355 and 25, and a click arriving in the same frame the swing ends. In that last case the flag decides, and a retry works on the next click. I also need to check that each branch reads its own flag and not the rear one.

For tests, the existing fit-prompt test should first hold and touch the middle item and leave. It should then assert that no exception text appears and that assembling is false, before the existing rear-stand steps confirm prompting still works afterwards. Ideally further tests would check that a roll near 357 is zeroed on fitting, and that a removal click during the swing leaves the stand fitted.